Chests always award 3 gold and health bottles always restore 5, whatever their configured amounts are. After the player dies in battle the attack button comes back anyway. Repeated battles also stack restart handlers on the fail button. Configured values should be honoured, and a dead player should not be able to attack.

Today Chest.GetItem posts a GET_ITEM with a hardcoded 3 instead of addGold. The hp bottle posts a fixed 5, while its popup shows addHp, so the message and the effect disagree. In the battle panel, OnEnable adds Restart to failBtn each time it runs. After several battles a single click fires Restart several times. AttackCor also re-enables attackBtn at the end of the enemy's turn without checking the player's HP. I'll pass the configured fields through. I'll move the failBtn listener into the one-time setup next to leaveBtn, rather than removing and re-adding it in OnEnable. The button comes back only when playerData.HP > 0, and I'll fix the doc comment to match.

The tests should pin two things. First, a spawned chest with addGold set to 7 yields gold 7 after walking into it, which proves the field is read. Second, in the death scenario, the output after the "[scene dxc]" marker never lists btn_Attack. That shows the button stays hidden once the player is at 0 HP.